When a user types something into the numeric answer field that isn't a valid decimal, such as letters or a stray symbol, the survey screen crashes. Invalid input should be handled the way an empty field already is, rejected with the usual alert when an answer is required, so the app keeps running.

Right now `ValidaCarregaRespostaDecimal` only checks whether `edt_campoNumerico.Text` is blank after trimming. Anything non-blank goes straight into `decimal.Parse`, which throws on text it can't read. That makes garbage input fatal instead of a validation failure. The empty-field branch already does the right thing: it shows `Ldx_AlertDialog.Alerta` when the survey is conditional-flow or the question is mandatory. Unparseable text should fall into that same branch.

I'll use `decimal.TryParse` in the condition. It gives one parse, no exception, and the parsed value is ready to assign to `VlrRespostaNumerica`. Wrapping the existing `Parse` in try/catch would duplicate the alert logic. I'm keeping the same default culture as the current `Parse`, so comma-versus-dot behaviour doesn't change. A test should show that input like "abc" triggers the alert or the branch's outcome instead of throwing, and that "12.5" still stores the value and sets `VlrRespostaLista` to "-1".